The Moon-phases test breaks depending on when it runs. It takes the first row whose text says "Full Moon", which may already be past. It also never checks that a reminder made from a phase gets the phase's name as its title. The test should work on any date and cover the reminder title.

Right now the test picks the first phases row that contains "Full Moon" and jumps straight to "menu selCurrDate". Row text is a weak key: "Full Moon" may be shown as an image rather than as text. The first match may also be a phase that has already passed, so what happens afterward depends on today's date. I'll select the row by its full_moon image and require Date(r) to be later than DateTime.Now.AddDays(1). That keeps the test away from phases that are in progress or very close.

While a row is picked, I also want to cover reminder creation. I'll open "menu 1" and assert that the screen shows an EditText titled "Full Moon". I then close the dialog with "button negative" so that no reminder is saved, and go on to selCurrDate. The later checks stay as they are: the chart date matches the phase, and the Sun–Moon sign difference is 6. If no row is more than a day ahead, FindIndex returns -1. The app probably lists enough future phases, but that is worth checking.